Looking up a portal by its position in the PortalIds list builds its own registry key path and reads ServerName and ServerAddress itself. It should resolve the portal exactly the way a lookup by unique id does, so the two lookups cannot drift apart.

GetPortalbyIndex takes the id at GetPortalIds()[index] and builds the key Briririo\TFS\<id> with a StringBuilder. It then reads ServerName and ServerAddress from that key through RegistryBackend.GetStringValue. The doc comment on the next method says GetPortalInfoByUniqueId gets the portal with a given unique id. That is the same lookup, keyed by the very id the index resolves to. Keeping two copies of the key layout and value names means a later change to one, such as a renamed value or a different root key, would quietly leave the other behind. So I will have the index path get the id and delegate to GetPortalInfoByUniqueId, passing the out parameters straight through.

I still need to confirm that GetPortalInfoByUniqueId builds the same Briririo\TFS\<id> path and reads the same two values. If it differs, for example in how it handles a missing key or value, callers of the index method would see that new behaviour. An out-of-range index still throws from GetPortalIds()[index], as it does today. A test should check that, for each valid index, the index lookup returns the same name and address as the unique-id lookup for the matching PortalIds entry.